When the stage camera follows a path of camera positions and reaches a node, it stalls there instead of carrying on to the next node, so multi-node camera paths never play out as authored. It should continue along the path at that segment's own pace.

When m_CameraPosMoved reaches 1.0, the code advances m_CameraPosNow and calls CameraPositionSetup with m_CameraPositions[m_CameraPosNow]. That is the node the camera has just arrived at, so the new target is the current spot and the camera barely moves. It also keeps the old m_Delta, so the next leg's pace is never worked out. On the last node the index probably goes one past the end of the array on the following step. My fix is to target m_CameraPosNow + 1 and recompute m_Delta with CameraLerpDelta for the node just reached, but only while m_CameraPosNow < m_CameraPositions.Length - 1. At the final node neither call is made. I expect the camera then eases back toward the player slowly, but I still need to check that path.

The test pins this down with a three-node path. After the 32-frame step the camera should already sit near 300 on x, not at 200. After another 60 frames it should stay between 299.9 and 300, which shows the slow drift away from the last node. The existing checks on the first leg and on FreeCamera stay as they are.